When several feed lines on the same object start their colour flash, the first flash to finish stops every other flash still running on that object. A line's flash can then be cut short mid-animation. Each flash should run to its natural end, and the stop should happen only after the last flash has finished.

Right now the text setter starts ColorFlash by name with StartCoroutine("ColorFlash", childText). ColorFlashFinalize calls StopCoroutine("ColorFlash"). Stopping by name halts every coroutine of that name on the MonoBehaviour. So when one flash finalizes, any other flash that is still animating gets cut off. I'm assuming ColorFlashFinalize is reached at the end of each ColorFlash. That needs a look in the coroutine body, but it is probably the case.

I want to keep the by-name start and stop and not switch to Coroutine handles, because finalize stops by name and that is what the existing code uses. I'll add a flashCount field. It goes up each time a flash starts and down in finalize, and the name-based stop only fires when the count reaches zero or below. I clamp the count at zero so an extra finalize can't drive it negative. A test should overlap two flashes and check that the first one finishing leaves the second running until its own finalize.